The "Pré-Importação" sheet that the FENVETOR table importer fills shows a column header "Briridor de Produto". That is not a real term: the column holds the product line, so it should read "Linha de Produto". The same unclear word runs through the code, both for the destination row type and its product-line field, and for spreadsheet row indexes, which makes the importer hard to read and maintain. Users reviewing the pre-import sheet need the correct header. Developers need names that say "linha". Nothing else about what gets written should change.

Right now the class keeps a fixed set of 22 titles in myTitulos, in the field order of the destination row type. Position 14 is "Briridor de Produto". Acrescentar takes a List of clsBriridor_Destino and returns 0 straight away for a null control or a null or empty list. Otherwise it gets the start row from Pegar_Proxima_Briridor, which returns BottomRowIndex + 1 when the used range ends at row 1 or below, and row 1 otherwise. It then writes the 22 properties into columns 0 to 21 with the two Escrever overloads. Those leave the cell alone when a string is null or empty, or when a double? has no value.

The problem is one unclear word, "Briridor", used where "Linha" is meant, and it carries two meanings. One is the product line: the Briridor_Produto property and the header text at column 14, which users actually see. The other is a row in the worksheet: iBriridor, objBriridor and Pegar_Proxima_Briridor. Both read as "linha" in Portuguese, so I rename every use to Linha. That gives clsLinha_Destino, Linha_Produto, iLinha, objLinha and Pegar_Proxima_Linha, and the header becomes "Linha de Produto". The XML comment on myTitulos points at the destination class by name, so it changes as well.

I could fix only the header string and leave the identifiers alone. I don't want that. The header sits next to the Linha_Produto property it labels, and the column order is kept only by a comment telling readers to follow myTitulos. A header that says one thing and a property that says another is exactly the mismatch that leads to columns being wired up wrong later. A pure rename with no logic change is easy to review, because the row arithmetic, the 22-column order and the empty-value skipping all stay as they are.

The rename crosses files. There is a second writer with the same title list and an Acrescentar that takes the destination list, and it needs the same header text and the same renames. The schema classes under F016135 return the list from Processar. Those classes also have a cntBriridor_Produto constant set to "FENVETOR" and helpers such as Pegar_Primeira_Briridor with iBriridor loop variables, plus a comment saying "Cada briridor com preço". All of these become Linha. The schema interface, the destination class itself and every caller probably need the same treatment, and I will let the compiler find any that I miss. I also still need to check whether anything reads the pre-import sheet by header text instead of by column index. Such code would break on the new title.

There is one edge case worth keeping in mind. Acrescentar writes the header only when the sheet is empty. A pre-import sheet that already has rows keeps the old "Briridor de Produto" header until it is cleared and started again with the header. That seems acceptable, since the sheet is rebuilt on each run through the reset path, but it may be worth telling users.

A test should check that the header has 22 titles and that position 14 reads "Linha de Produto", in both writers. It should check that Acrescentar puts Linha_Produto in column 14 and the other properties in their existing columns. It should also confirm the behaviour that stays the same: writing starts at row 1 on a sheet holding only the header and just below the last used row otherwise, null or empty values leave the cell untouched, and the return value is the list size.